When a survival run finishes and the saved survival high-score list is missing from player prefs, the challenge-complete screen breaks: its buttons never appear, and the run's score is not recorded as the latest survival score. The run should end normally with its buttons shown, keep the stored high score, and record its latest score.

In `SaveChallengeModeScores`, `SaveScoreArray` starts as null and is only filled when the list key exists. The following `SaveScoreArray.Length` then throws a null reference when the list has been deleted, which probably cuts the completion sequence short so `panelButton` is never turned on. The latest-score write has a second fault. For survival it is gated on `ppListSurvivalHighScores` existing, and for crunch time on `ppListCrunchTimeHighScores`. So a missing list also silently drops `ppSurvivalScoreLatest`. I'll start the array as an empty one, not sprinkle null checks through the merge loop, so the append-and-sort path runs unchanged with a length of zero. I'll gate each latest write on its own latest key, which is what that write actually touches. Case 3 gets the same fix.

The test extends the existing survival case. It deletes the list key, toggles the screen off and on, then calls `SetChallengeComplete` with 1500 against the stored high of 5000. It must pin down three things: the button panel shows within a few seconds, the high score stays 5000 while the latest becomes 1500, and `Engine.Errors` stays empty.